When a step has a stored SMBus condition of the environment, BMS-send-signal or adapter-parameter-set kind, its SMBus "if" row in the step editor does not show that kind as the row's selected compared-parameter type. Saving the step can then lose or change the condition's type. The row should show the stored type, and saving should give back the same condition with its values intact.

In the branch that fills an SMBus if-row from a stored condition, the three special kinds (BmsSendSignal, Environment_Condition, AdapterParamSet) write ConditionStep.Text(conditionItem.ConditionType) into dbcIfItem.DbcComparedParamType. They do clone the payload into BmsSendSignal, EnvironmentParam and AdapterParamSet correctly. The problem is probably that the block was copied from the DBC version: the SMBus row is driven by SmbusComparedParamType, so its selection stays empty or wrong. When the row is read back, the condition kind is likely taken from that SMBus field, so the stored type is lost.

The fix is to set SmbusComparedParamType in all three branches, not just the environment one. The variable is still called dbcIfItem, but renaming it is outside the scope of this fix. The final else branch, and how GetSmbusIfConditionStep reads the row back, still need a look to confirm they use the SMBus field. A test should build a row from a stored environment condition, for example with Temp "25". It should assert that the row's SmbusComparedParamType is the environment text, then save the row and check that both the type and the temperature come back unchanged.